The battle tests cover too little of what a player actually does. Several behaviours can break without any test failing:
- selecting a ship through the binoculars and reading its name and class;
- two ships steered into each other, which should stop one from moving through the other;
- a compressed move, after which the choice should be offered again next turn and a normal move should still lead into the weapon phase;
- binocular zoom beyond the first step;
- cycling the camera mode with its key;
- drag-to-turn, which should scale with sensitivity;
- the battle ocean, which should be tiled under the camera with its sound playing.

These should be pinned down by the battle tests.

Today the battle tests stop at the obvious paths. The selection test clicks T1 and checks the current target but never looks through the binoculars at the ship itself. The zoom test presses "Binocular Zoom" once, checks a field of view of 7.5, and moves on. The camera test reaches the non-follow mode by calling SetToggleState(1) on followIJNButton and clicking "FollowIJN". That sets the toggle by hand, so it bypasses the "Camera Mode" key a player would use. Nothing checks collisions between ships, compressed moves, drag turning, or the ocean at all.

Other parts of the project are being fixed alongside this, and each fix needs a test that would catch a regression. ShowWorld in LevelLoadManager now replaces the environment and ocean with new ones on every load. It also hands the new ocean's transform to the camera's OceanTiling, so the camera test should assert that the tiling points at the level's ocean instance, that the ocean is active in the hierarchy, and that the ocean sound is playing. UIFunctions now shows compressMove again and resets it to state 0 at the start of the player's turn, alongside allMove. ShipData now records a collidedVessel when another ship's "Select Handle" trigger enters. The handle is now a trigger, and the hull box is taller.

For the collision test I place the active ship 0.3 units behind another player vessel along that vessel's forward axis. I wait 0.1 seconds so the physics runs, and check that collidedVessel is the other ship. After a Move, the ship should have moved less than 0.05 from where it started. Asserting on the recorded vessel first means a failure shows whether detection broke or the blocking broke.

The compressed-move test sets compressMove to 1, moves, and expects every player vessel's takenaction to be 2. It then completes the action and waits 12 seconds for the enemy turn. Back on the player's turn, the button should be visible again and back at state 0. A normal Move should then leave takenaction at 1 and CurrentAction not at -1, which shows the weapon phase follows. The 12-second wait is a guess at how long the enemy turn takes, and it may need tuning if that turn runs longer.

Pressing zoom twice more should reach 1.875, which is consistent with the field of view halving each step. Pressing "Camera Mode" twice should leave followIJNButton at state 2 with followIJN false. For drag, I record ManualCameraZoom.x, drag by "1 0", and require a positive turn. I then double the sensitivity and drag again, and expect the second turn to be twice the first, to three decimal places. Measuring the ratio rather than an absolute angle keeps the test independent of the base sensitivity. Finally, the binocular selection should show "shipname: " with the last target's name and the Type 35 Class Torpedo Boat class in Program.Show().